The grab-data test forms are cluttered with pointless conversions. Each form's timer tick turns the elapsed-seconds counter into a string, trims it and parses it back to a number before formatting the "用时：" label. The author field is also stringified even though it is already a string. I want this noise gone from every form that has it, with the label and author values unchanged.

In timer1_Tick, `duration` is incremented and then passed to GetTimeBySecount through int.Parse(duration.ToString().Trim()). Because GetTimeBySecount accepts the result of int.Parse, it takes an int. `duration` is probably an int field already, so the round trip through a string only adds allocation and a parse on every tick. It does nothing useful, since an integer's ToString has no whitespace to trim. Passing `duration` straight in gives the same value, provided it is an int; I still need to confirm its declared type so the call compiles without a cast. The same tick handler appears in several forms, so I'll change each copy rather than extract a shared helper, which would be a larger refactor than this cleanup warrants.

In the book-scraping loop, authorRes comes out of a chain of Replace calls, so it is already a string, and calling ToString() on it before assigning it to dr["author"] is redundant. Neither change should alter behaviour. A check should confirm that the elapsed-time label still reads correctly as the counter grows, and that the author column holds the same comma-joined names as before.